The Label implementation and the ILiteralConstant interface are moving. Label should sit with the other internal ident types instead of the IdentBl business-layer namespace. ILiteralConstant should leave the external ident API and be grouped with the other internal constant interfaces, the way ILocalConstant and IGlobalConstant already are. Everything that registers, loads, enumerates or type-checks labels and literal constants has to follow the move. The point is to keep the public surface limited to what outside callers need, without changing behaviour: labels are still found, and a constant query still returns literal constants.

The administration class builds a type hierarchy with AddNode(parent, implementation, interface). Label is registered as a child of IdentBl.Ident against ExternalIdent.ILabel. IdentBl.LiteralConstant is registered under IdentBl.Constant against ExternalIdent.ILiteralConstant. Further down, a request for ExternalIdent.IConstant or IdentBl.Constant concatenates three sets: named constants from GetObjects(key), literal constants looked up by ILiteralConstant, and global constants looked up by IGlobalConstant. Once Label and ILiteralConstant change namespace, the qualified references IdentBl.Label and ExternalIdent.ILiteralConstant no longer resolve.

In this file I write plain Label and ILiteralConstant. That matches how ILocalConstant, IGlobalConstant and INativeAreaAccess are already referenced, so the usings here probably cover the new namespaces; I still need to check that nothing else named Label is in scope. Elsewhere I qualify Label as DOLInternal.Ident.Label: the is-check and cast that raise the compile change event after CheckDefinition(true), the foreach in GetLabelStrings, and the storage loader that builds a label from TempLabelData. Bringing the internal ident namespace into scope makes the bare name Constant ambiguous in the value-parsing code, so those calls become IdentBl.Constant.ParseCharString and IdentBl.Constant.CheckParsedCharString. Other files probably need the same treatment.

The main risk is keying. ILiteralConstant is both the registration key in AddNode and the lookup key in the constant concatenation. If the two ever point at different types, literal constants silently disappear from constant queries instead of failing to compile. Tests should check three things. A query by IConstant still returns named, literal and global constants. GetLabelStrings still lists labels found through ILabel. A label read back from storage is the relocated Label type and still triggers the change event when its definition check passes.